The login window still uses the old global social constants. It passes Global.SOCIAL values and declares its parameter as global::Consts.SOCIAL, while the project now keeps these enums under ProjectN.Consts. Because of this the window is out of step with the rest of the client. The guest button should start a guest login, not a login with no social type.

Right now the login window starts each login through StartLogin. The social buttons pass Global.SOCIAL.FACEBOOK, and so does the path that runs when LoginHelper.IsValidSocialSession() is true. OnGuest passes Global.SOCIAL.NONE, and the parameter type is global::Consts.SOCIAL. Elsewhere the constants have moved under ProjectN.Consts. Other files now import them with using static ProjectN.Consts. SocialHandler and BuildPrefs take Consts.SOCIAL, and SocialHandler reports Consts.SOCIAL.GUEST when guest mode is on. So the guest path should name GUEST explicitly rather than NONE.

I will declare the parameter as ProjectN.Consts.SOCIAL and write the call sites as Consts.SOCIAL.FACEBOOK and Consts.SOCIAL.GUEST. Inside namespace ProjectN.Window, the short name Consts should resolve to ProjectN.Consts. I am not adding a using static here because that would change nothing else in the file. I still need to check that LoginHelper.Start accepts the new enum and that it handles GUEST the way it used to handle NONE, probably by setting guest mode. A test should check that OnGuest starts a login with GUEST, and that OnSocial and OnFacebook start one with FACEBOOK.